When a user logs in with a wrong password, the client only gets a generic "unknown" failure. It cannot tell a bad password from other faults, so it cannot show a proper logon error or tidy up the history of remembered user names. Wrong passwords need to be reported as a distinct outcome.

The login path in this method has two failure exits. One is the early return when `tryLogout` is false. The other comes after `user.Login(password, type)` returns false. Both read `ErrorService.Instance.LastError` and collapse everything except `ErrorCode.UserReloginDeny` into `UserReturnType.Unknown`. `ErrorCode.InvalidUserPassword` is therefore lost, even though the error service already knows it. I will map that code to `UserReturnType.InternalPassword` at both exits, keeping `UserReloginDeny` → `OnLine` first and `Unknown` as the fallback. I do this here rather than in the UI because the client should not have to inspect error codes itself.

The logon form also needs a matching `InternalPassword` case. That case clears the password, removes the rejected name from history, reloads the list without preselecting an entry, and shows the logon error message. The existing test that logs in with "admin1" currently expects `Unknown`. It should now pin `InternalPassword`, while the correct-password login still succeeds.